The character stats view in the DNN module still switches on the old stat-type names in `WarcraftStatTypes` (`Char_Stat_BaseStat`, `Char_Stat_Melee`, `Char_Stat_Ranged`, `Char_Stat_Spell`, `Char_Stat_Def`). The business layer now uses the renamed categories, such as `Ability`, and has added new ones like arena team info. The view needs to match so it builds again and keeps filling in the base, melee, ranged, spell and defense stat labels correctly.

The page loops over a character's stats and switches on `stat.Stat_Type_Enum`. Each case hands off to an inner switch on `Stat_Entry` or `Stat_Group`, which fills labels such as `lblVal_bAgi`. The business side already queries ability stats with `WarcraftStatTypes.Ability`, and it is adding categories like `ArenaTeamInfo`. So the enum has probably been reorganised, and the old `Char_Stat_*` members no longer exist or no longer mean the same thing. Left as they are, the case labels either fail to compile or quietly match nothing, and the labels stay empty.

The fix is a straight rename in the case labels: base stats become `Ability`, melee becomes `MeleeSkill`, ranged becomes `RangedSkill`, spell becomes `SpellSkill` and defense becomes `DefenseSkill`. Adding aliases back into the enum would only keep two naming schemes alive, so I don't want that. The inner switches on `Stat_Entry` and `Stat_Group` stay as they are, because only the category names change, not the entry or group strings.

I still need to confirm a few things:
- Each new member really maps to the same stored stat type as the old one. If the numeric values moved, the data loader and any stored type codes need a look.
- The other views that use the old names need checking.

A good test loads a character that has stats in each of the five categories and checks that every label gets filled.